The plug-in host has fallen behind the rest of the emulator. The CPU core has been reworked, and the SD card host root now lives in the application's configuration rather than on the emulator object. The class that implements the iCSpect interface still calls the old getter/setter methods, the old debugger entry points and the old copper and SD-path members, so it no longer builds. Plug-ins need the same iCSpect behaviour as before: registers, memory peeks and pokes, ports, debugger commands, the copper, globals and file loading, all working against the current core.

Right now the host class, declared as EmulatorHost implementing iCSpect, goes through Emulator.cpu with method-style accessors: GetIX, SetIY, GetSP, GetR, SetIM and so on, plus Peek and Poke for memory. It passes Z80Cpu.PortAccess.Normal to OutPort. It takes the SD card root from Emulator.mmcImagePath, drives the debugger through engine methods such as CmdStep and CmdStepOver, resolves symbols through engine.Tools, and reads the copper through ReadCopper, WriteCopper and IsCopperWritten. The reworked Z80 class exposes IXValue, IYValue, SP, RegR, RegI and InterruptMode as plain public fields. The interrupt flags are the iff1 and iff2 fields, read through the IFF1() and IFF2() methods, and PortAccess is nested in Z80 itself. None of the old names resolve any more, so the host has to be ported to them.

I'm keeping the changes mechanical. GetRegs and SetRegs keep their structure: exchange, read or write the shadow set, exchange back, then copy IX, IY, PC, SP, R, I, the two IFF flags and IM. Only the accessors change. I considered adding getter/setter shims on the new core so this file could stay as it is. That would grow the CPU's surface for one caller, and the core already offers fields, so I'll use them directly. Peek keeps its loop, and its UInt16 address still wraps from 0xFFFF to 0. It now reads with ReadByte, and Poke writes with WriteByte. I need to confirm those run through the same MMU path the old calls used, and that the DebugOn save and restore around them still keeps breakpoints from firing.

Every reference to the SD card root moves to AppState.configFileSDCardFileName. That covers the path-stripping helpers, the SDHOSTROOT get and set in GetGlobal and SetGlobal, and both branches of LoadFile. The trailing-separator trimming and the StartsWith and Substring logic stay the same, so stripping behaves as before as long as the config value has the same shape the old field had. That is worth checking, because the name suggests it may hold a file name rather than a directory. I'm also renaming the class to PluginHost so it reads as what it is. Whatever loads plug-ins and constructs the host has to be updated to the new name.

The debugger mapping needs care. The engine now has RunFrame, ResumeExecution, ReturnFromCall and StepInstruction. STEP and STEP_INTO both go to RunFrame, RUN_TO goes to ReturnFromCall, and STEP_OVER goes to StepInstruction. These names don't line up one-to-one with the commands, so I still need to confirm what each engine method actually does before trusting this mapping. The IsDebug guards and the IsForce resets stay where they are. Symbol lookup moves to engine.CurrentView.ResolveName with the same false argument.

Several other members move too. The copper calls go to ReadByte, WriteAt and IsFlagged on tbblue. The tcpLink check drops the GetClient() hop and calls IsConnected() directly. That check still answers eGlobal.CLUT_9BIT, which looks unrelated to a TCP connection and deserves a look on its own. The FASTFORWARD_MODE global still reads CliOptions[1], while the new core's CliOptions lists fastMode at index 0 and fastLoadTrap at index 1. That indexing should be checked as well.

Tests should pin down the following. A GetRegs then SetRegs round trip returns identical registers, including the shadow set and IFF1 and IFF2. A multi-byte Peek across 0xFFFF wraps. Poke then Peek agree. SDHOSTROOT set and get round-trip through the config value. LoadFile finds a file under the configured root in the non-archive branch. A host path under the root strips to a relative name. Each debugger command should also be tested for the observable effect a plug-in expects, not just that it returns.